The read/write lock helpers live in Sytato.Utility.Threading, so callers working in the root Sytato.Utility namespace must add an extra import to use them. There is also no scoped helper for the upgradeable read lock. Callers should get all three lock modes without that extra import.

Right now ReaderWriterLockSlimUtility sits in Sytato.Utility.Threading. It offers extension methods that enter a lock on a ReaderWriterLockSlim and return a Scope whose disposal exits it, for example the write lock via EnterWriteLock/ExitWriteLock. Callers in the root namespace have to import the Threading namespace just to use these helpers, and the upgradeable read lock has no matching helper, so it needs manual enter/exit pairs. I'm moving the class into Sytato.Utility, the same place as other small helpers like Disposables. I'm not adding a forwarding copy, because keeping the old type under both namespaces would make the extension calls ambiguous.

I'm also adding AcquireUpgradeableReadLock, built the same way as the others on Scope.Create. Any file that imports Sytato.Utility.Threading only to reach these helpers probably needs a look: that import may become unused, or may break if nothing else remains in that namespace. A test should check that disposing the scope from the upgradeable read helper leaves IsUpgradeableReadLockHeld false.